The attribute-row code in the SL data generator's internal classes is hard to read. Plain local variables carry the `m_` prefix used for fields, so they look like class state. The list in `GetAttributeRows` has an unclear `lrows` name, and the platform property is misspelled "Plattform". Related classes have similar problems: misleading list names and a misspelled warning method. I want these names cleaned up so the code says what it means. The generated attribute rows must not change at all: same names, same order, same values.

`GetAttributeRows` builds a list named `lrows`. It adds the config, project, file-version, tool, generation-time, platform, channel and config-ID rows. It then calls `InsertFIBEXDataInList` and appends `userText` last. `InsertFIBEXDataInList` declares seven string locals with names like `m_FibexFileName`, `m_fileDate` and `m_RevLabel`, all set to empty strings. It fills them from the first network-file node if one exists, reads the cluster name into `m_clusterName`, and adds eight fibex rows. The platform value comes from a private property spelled `Plattform`.

The problem is only naming. The `m_` prefix tells a reader a value is a field that lives beyond the call, but these are method-scoped temporaries. That makes it look as if `InsertFIBEXDataInList` writes to object state when it does not. The prefix is also used inconsistently (`m_FibexFileName` against `m_fileDate`). `lrows` has an unexplained "l", and `Plattform` is a spelling mistake. The same kind of drift exists in neighbouring classes, so I am treating this as one readability pass. In the frame-index class, lists named `txCRCInitialValuesChA` and similar feed rows called `txCRCCalculationEnable`. That class also has a `SendWaningsIfNecessary` typo. Elsewhere there are locals like `fR_CLU`, `xcpFrameList`, `monitorPort` and `ecuTask` whose names don't match what they hold.

My approach is to rename and do nothing else. The locals become plain camelCase (`fibexFileName`, `fileDate`, `revLabel`, `clusterName`, and so on). `lrows` becomes `rows` and `Plattform` becomes `Platform`. The code suggests a few other tidy-ups, and I am leaving them alone on purpose. One is hoisting the repeated `ecuNetwork.First()` into a local. Another is adding a guard around the unguarded `Cluster.TopNodes.First()`. A third is renaming the capitalised `Rows` parameter. Each of these either changes behaviour or widens the review. A rename-only change is easy to verify by reading, and I want this one to stay that way. I will also keep the existing alignment and comments as they are.

The edge cases should behave exactly as before, because no expression changes. When there is no network-file node, every fibex row is still written, with an empty string in all but the cluster name. A null file time still gives an empty date through the `?.` and `??` chain. A model with no cluster node still throws from `First()` before any fibex rows are added. `generationTime` is still stamped from `DateTime.Now` on each call, in `dd.MM.yyyy HH:mm:ss` format. The row-name strings passed to `AttributeRowFactory.CreateAttributeRow` must stay exactly as they are, because those strings are the output contract. Only the C# identifiers around them change.

`Plattform` is private, so its uses should all be in this class. I will still search the project for any other reference before renaming it. The wider renames, such as the CRC lists, the constructor's `out` arguments and the warning method, have to be updated at every call site in their own classes. A compile will catch any that are missed. I also need to check that nothing refers to these names by string.

For tests, I would pin down the full ordered list of row names from `GetAttributeRows`. In particular, the eight fibex rows must sit between `configID` and `userText`, and `userText` must be last. The values must also match for a model with a network-file node. A second case should check that a model with no network-file node gives empty strings in the fibex rows except the cluster name. A check that `mFileName` is the library name plus "_data" and that `mFileVersion` is 3.0.0 would confirm the surrounding rows are untouched.